On the till's main screen many controls and all the background timers do nothing. Stock integration never updates local stock. The automatic product load never runs. NFC-e PDFs pile up in IMPRESSAO_NFCE and encomenda slips in the local print folder are never printed. SAT-in-network sales and cancellations are not exchanged. The minimize and close buttons are inert. The item total does not follow quantity or price, and the code and answer fields behave oddly. The screen should do all of this again, so the till works unattended and the operator's entry flow is usable.

The principal form already has its designer-built timers, background workers, buttons and text boxes. This part of the class has nothing that reacts to them. TimerAtualizaEstoqueItens, TimerCargaAutomaticaProdutos, TimerMonitoraDiretorioImpressao, TimerLeDiretorioNFCE, TimerMonitoraSAT and TimerLoadFCX tick with no handler. The workers that would do the slow work are never started. btMinimize does nothing. btSair_Click exists but is not hooked to btFechar. somaItem runs only when something calls it explicitly, so the shown total goes stale while the operator types.

I'll attach each piece with a Handles clause next to the existing handlers rather than AddHandler in the constructor. That matches how the rest of the form is wired, and it keeps the link visible at the method. For btFechar and for the TextChanged events of textQtd and textPrecoUnitario, I'll add Handles to the methods that already exist. Anything slow or that talks to a service goes on a BackgroundWorker: stock integration through BancoDeDados.atualizaEstoqueItens, the automatic load, NFC-e PDF printing, and the SAT send/receive and cancellation exchange. Each tick first checks IsBusy, so a slow pass is never started twice.

There are several edge cases. The stock tick runs only when AtivaIntegracaoEstoque is "1". The load tick runs only when QtdItensCargaAutomatica is above zero, so resetting it to 0 stops further loads. The load worker updates lblCargaAutomatica from its own thread through SetLabelTextCargaAutomatica, which I assume marshals to the UI; that still needs a look. The encomenda folder printing stays on the UI thread but disables its timer while printing, so a slow print cannot overlap with the next tick. A slip is deleted only when ImprimeCupomGenerico returns 1, so it is retried later. An NFC-e PDF is deleted even when printing fails. The failure is logged instead, since the NFC-e can be reprinted from F6 > Alt+N and a file that always fails would otherwise print forever. TimerMonitoraSAT starts the sender worker on the SAT server and the receiver worker on a till. Either side also runs the cancellation worker, which sends or handles replies depending on SatServer.

The focus handlers are small but need care. textCaixaEntrada must take focus back while its question label is visible. Setting focus inside Leave is not allowed, so I post it with BeginInvoke and skip this when the handle does not exist yet. TimerLoadFCX fires once, which its comment puts at 10 s after start. It disables itself and brings the till to the front the way principal_Load does, toggling TopMost around configuracoesPDV.AtivaFocuApp. The Enter and Leave handlers on textCodigoProduto and textQtd set the yellow and white highlight. textQtd's Leave also recomputes the total and calls bloqueiaQtdPreco.

Some things outside this handler block have to change too. Under Mono, a service call made on the UI thread stalls until its timeout because the response resumes on the blocked UI context. Since no code needs that context, I'll turn off WindowsFormsSynchronizationContext.AutoInstall in the constructor. The encomenda-maintenance path looks up the open form under the wrong name, "frm_busca_encomenda_pOS_paga", and should use frm_encomenda_buscar_para_entrega. The test harness in Ambiente should post its queued actions with BeginInvoke, so a dialog they open does not hold up its timer.

Tests should drive the real ticks on principal's thread and wait for the workers. A stock tick should leave the local stock for the item at the server's quantity, with nothing left to integrate on the server. Two automatic-load ticks should each leave the label starting "Nova atualização solicitada para o servidor" and a pending load file, and with the quantity back at 0 a tick must not start the worker. An NFC-e PDF saved through salvaNFCeParaImpressao should disappear once TimerLeDiretorioNFCE is enabled. The close button and the item total should also be covered.